Several test classes each capture what the game writes to the console by hand, swapping Console.Out, restoring it in a finally block, and reading the buffer back. This copy-pasted boilerplate is noisy and easy to get subtly wrong. One shared way to capture the game's log during a block of test code is wanted, used by every test that checks logged output.

At present SettingsTests has its own private Log(Action) helper. It saves Console.Out, points it at a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. DataTableTests and LibraryTests inline the same pattern with their own try/finally. That is three copies of one idea. Only SettingsTests' version is tidy, and it is private, so the other classes can't reuse it.

I'll move that helper onto GameBoot as a public static Log, since every test class already depends on GameBoot for NewGame and Reset. SettingsTests then calls GameBoot.Log, and its private helper goes away along with the System and System.IO usings it needed. The other two classes switch to it too. The finally still has to restore the console even when the action throws, so a failing assertion inside the block doesn't leave later tests writing into a dead buffer. The existing assertions on the "[Sound] Sound plays …" text and on the map path lines are enough to show that the captured output is unchanged.